When a RIO application's IEC 61850 data blocks are connected to each other, directly or through a logic gate such as AND or OR, the connections should be written into the IED's CID file as ExtRef entries. Today a route that passes through a gate is followed the wrong way, so the ExtRef for that path is wrong or missing. Both ways of writing the application should produce the same correct ExtRefs, each naming the source data attribute and, in intAddr, the target attribute and the gate used. Without this the device configuration does not match the engineered logic.

The ExtRef writer starts from an output of a 61850 block and follows its connections until it reaches a target data attribute. When the connected signal belongs to a gate block, the walk carries on through that gate. At the moment it does so by iterating `sig.FBlock.GetSignals(Direction.Input)`, the gate's inputs. Those are where the walk just came in, so it never reaches the signal the gate feeds. That is the cause: the path from, say, `LD0.XGGIO1` `Ind1.stVal` through OR to `LD0.SPCGGIO1` `SPCSO1.stVal` never resolves to its end.

The fix is to walk the gate's outputs instead, keeping the existing rule that unconnected signals and null target lists are skipped. I could also walk inputs and look backwards from the target block, but the writer is organised around starting at a source output and ending at a target input. Turning the step around would touch much more than this one loop. Following outputs forward matches the signal direction and the rest of the loop as it is.

Edge cases: a gate output that is not connected must be skipped quietly, not produce a half-filled ExtRef. A null target list must not throw. The gate's name has to end up in intAddr, as OR or AND, so the writer needs to know the gate's logic type. The test fixture therefore has to give the AND and OR function types a real `LogicType`, parsed from their names, instead of the bare two-argument `CdsType`. I also need the 61850 block types in the fixture's type system: `LD0.XGGIO1` with `Ind1.stVal` and `Ind2.stVal` as outputs, and `LD0.SPCGGIO1` with `SPCSO1.stVal` and `SPCSO2.stVal` as inputs. Each signal is named by its block plus the attribute, so the reader can match blocks in the CID to types.

Two entry points write ExtRefs, `WriteAppToFileAsExtRefs` and `WriteApplicationFromCDSToFile`. Both probably reach this walk, but whether each needs more changes still needs a look. The test should run them one after the other on the same file. Running the second after the first also checks that rewriting an existing file replaces ExtRefs and does not add duplicates.

The test reads the logic from an `extrefs.cid` data file, copies it into the temp directory and writes back into that copy. It then compares every ExtRef's iedName, ldInst, prefix, lnClass, lnInst, doName, daName and intAddr against two exact strings. Ind1 should route through OR to `LD0.SPCGGIO1.SPCSO1.stVal`, and Ind2 through AND to `SPCSO2.stVal`, each with the `FF-FF-FF-FF-FF-FF,0,0,…,A,0,…,Dynamic` intAddr layout. That pins down the direction of the walk, the gate naming and agreement between the two write paths. The IED needs an IP set, because writing probably depends on it.